The stats grid has two problems. When every hand in a grouping has zero duration, building the hourly-win total row divides by zero and throws, so the tab fails to fill. Also, group labels sort as plain text instead of in poker order, and "Total:" gets sorted in with them. The total should stay blank like the rows do, labels should follow poker order, and "Total:" should stay last.

Today the hourly-win case adds up decNetWin weighted by decHours plus the total hours, then divides decTotal by decTotalHours with no check. If every duration is zero, that decimal division throws. The rows already leave this cell blank in that case, so the total should do the same: an empty string when decTotalHours is zero, and the dollar figure otherwise. After that, the code calls dgvStats.Sort on column 0. The comment there says this compares labels as strings, and the row sorter's doc says Mono's DataGridView.Sort never raises SortCompare. So the poker-order logic in dgvCStats_SortCompare is never reached, and "Total:" gets sorted along with the groups.

A call to Sort cannot reach that handler, so I am sorting the rows myself. I copy the rows into an array, run Array.Sort over all but the last element with RowSorter wrapping column 0 and dgvCStats_SortCompare, then clear the grid and add the rows back. "Total:" is the row added last, so leaving it out of the range keeps it at the bottom. RowSorter falls back to a text comparison when the handler doesn't set Handled. Tests should pin down the blank total for zero-hour data, the label order, and "Total:" staying last.